The margin-voltage refresh code is hard to follow because its local variable names say nothing about what they hold. One generic name carries the reference voltage read from register EAh, and the nearby comment calls that value the "monitored voltage". A name like "spec" is reused for each margin setting. Anyone checking how the margin percentages are worked out has to trace the register reads to learn which value is the reference and which is the margin. Please make the names and comments say what each value is. The grids and percentages must show exactly what they show today.

Right now the method declares two decimal locals, `tempValue` and `spec`. `spec` first takes one margin setting, which goes into column 5 of `dgv_MarginVolt` with a hex tooltip. `tempValue` then takes the value read with command 234, which is EAh. It is written into column 2 of `dgv_MonVolt`, and the surrounding comment says it serves as the reference for both margin percentages. After that, `spec` is overwritten with the reading from command 37, which is probably the margin-low setting, and that goes into column 7. Columns 6 and 8 each show `(spec / tempValue - 1) * 100` rounded to a whole percent, guarded by `tempValue != 0`. None of that logic is wrong. The trouble is that the names and the "monitored voltage" comment hide the fact that EAh supplies the nominal voltage that both margins are measured against.

I'm renaming `tempValue` to `nominalVoltage` and `spec` to `marginVoltage`. I'm also rewording the comment so it names the nominal voltage and the EAh register. I considered splitting `spec` into separate high and low variables, but the code already uses it strictly in sequence. Each margin value is read, displayed and compared before the next read replaces it. One honestly named variable fits that flow and keeps the change as small as possible. I'm also not touching the order of the reads, the `F3` and `F0` formats, the `%` suffix or the tooltips.

These are method-local names, so nothing outside the method should be affected. I still need to search the rest of the method, including the part before the margin section, for any other use of `tempValue` or `spec`. Any leftover reference would fail to compile. Worse, it could tie some unrelated reading to the new names in a way that makes them misleading again. If another block reuses `tempValue` for something that isn't a nominal voltage, that block would need its own local.

This refactor shouldn't change behaviour, so a test should confirm that the grid contents stay the same. With a nominal of 3300 counts and a margin of 3465, the value column should read 3.465 and the percent column 5%. The low margin should come out the same way, from the same reference. A zero EAh reading should still take the non-divide branch for both percent columns. The hex tooltips for columns 5 and 7 should keep the raw word in `X4` form with an `h` suffix.